The numbered step comments in the loudness measurement routine of LoudnessMeter skip a number. After the true-peak step, the comments continue at 4, 5 and 6. They should count in order so a reader following the algorithm isn't left looking for a step that doesn't exist.

The method walks through its stages with numbered comments. The true-peak value is turned into truePeakDbtp, and after that the comments read "4." for the BS.1770 channel weights, "5." for the gated integrated loudness and "6." for the LRA calculation. The earlier part of the method probably ends at step 2 now, most likely because an earlier step was merged or dropped, so number 3 is missing. I need to check the numbering above this point to confirm that step 2 really is the last one before the weights.

The fix is to renumber those three comments to 3, 4 and 5. I'm not rewording them or moving to unnumbered comments, because the numbering is a useful guide through the method. No logic changes. GetChannelWeights, CalculateIntegratedLoudness and CalculateLra are called exactly as before, and LoudnessResult gets the same values. There's no behaviour for a test to check, and existing tests should pass unchanged.